An UpObjEvent with isbuttondown_scale turned on gives no scale feedback when it is pressed down, so a press feels dead. Pressing should fire the down event once, then bounce the object's scale. The object should not take taps again until the bounce is over and its normal scale is back.

Today UpObjEvent.ButtonDown skips the press entirely when a scaleswitch bounce is already running. Otherwise it invokes downevent and, when scaleswitch is ON, turns the collider off for the bounce. The isbuttondown_scale flag is never consulted on press, so setting it does nothing. I want ButtonDown to start the ITweenScale coroutine when that flag is set. Reusing the existing tween seems better than writing a second one. I still need to check that the coroutine keeps the collider off while it runs and restores both the scale and IsColl when it finishes, because the test depends on that.

Alongside this, the lock buttons in the example scenes get the scaleswitch bounce. Taps that land during a bounce are now dropped, so the Stage04 play-throughs need a wait between presses. The new test builds a bare UpObjEvent with a BoxCollider2D, presses it, and checks state after 0.05s: exactly one down event, the collider off, and local scale x above 1. After another 0.3s it checks that the collider is back on and scale x is exactly 1.